The test sequences set the demultiplexer with DMUXNastav using named arguments, but each tester family uses its own names for the eight channels: ZPrip/ZNeg/CH022/…/DAC03, Ena0–Ena7, DMUX00–DMUX07, MUX0–MUX7. That ties every call site to one particular set of parameter names, so the calls stop compiling, or are at risk of doing so, wherever DMUXNastav's declared names differ. Every DMUXNastav call should build no matter which parameter names the method declares. Each channel must still get exactly the value it gets today, in the same slot, so no routing on the tester changes.

Today every call to DMUXNastav in these test routines passes its eight channel values as named arguments. In this file the names are ZPrip, ZNeg, CH022, CH11, CH10, DAC10, DAC11 and DAC03. They appear in U_Q8_MIN (both routing stages and the Q1/Q4 step), U_TP15_VCC_ZAP_MIN, U1_ON_NAP_MIN, U2_ON_NAP_MIN, the EEPROM read and the serial-communication setup. Other test files use completely different vocabularies for the same eight slots. Some use Ena0 through Ena7, one uses DMUX00 through DMUX07, another uses MUX0 through MUX7. Named arguments have to match the declared parameter names exactly. So these calls only work against a DMUXNastav that declares that exact name set. Probably the method is, or is becoming, shared across testers under one set of names, and then most of these calls would not compile.

I could rename the parameters in one place to please one family, but that just breaks all the others. I could add overloads with each vocabulary, but they would all share the same signature of eight values and collide. The board-specific names are really labels for what a slot is wired to on a particular fixture. They are not part of the method's contract. So I'll pass the values positionally everywhere. Every call site then depends only on the order and count of parameters, which already agree: each call passes eight values.

The one real risk is ordering. C# lets named arguments appear in any order, so a call written with names could hand values to slots in a different order than they appear on the line. Positional arguments bind strictly by declaration order. Before I convert anything I need to confirm that the order of the names at each site matches the order DMUXNastav declares. In every call here the names run ZPrip, ZNeg, CH022, CH11, CH10, DAC10, DAC11, DAC03. The other files also list theirs in a consistent ascending sequence. I still have to check this against the actual declaration for each tester before trusting it. If any site had names out of order, a mechanical conversion would silently reroute a channel. That would show up as wrong measurements, not a build error.

Next I check whether the values keep their types. The literals include plain integers like 0, 1, 3, 5 and 7 and binary literals like 0b100, 0b110, 0b111, 0b011, 0b001 and 0b101. Converting the calls doesn't change their types. Whatever implicit conversion applies now applies the same way positionally. The only thing I lose is the readability the names gave. The comments nearby already explain the important routing, such as "DAC03 gets 0b100" in U_Q8_MIN and the Ena2 test-point selection in another file. Those comments now have to carry that meaning, so I keep them intact.

The same conversion has to happen in every test file that calls DMUXNastav with named arguments, not just this one. That includes the power-off, EEPROM and FLASH_FW paths, the Ena-style modules, the DMUX00-style and MUX0-style testers, and any further files I haven't opened yet. A search for "DMUXNastav(" followed by an identifier and a colon should catch any stragglers.

To verify, the build has to succeed against the shared DMUXNastav. For a few representative calls, the value reaching each channel should be checked against the old one. The eighth slot in U_Q8_MIN's second stage should still get 0b100. The fourth slot should still get 0b111. The EEPROM read should still send 0b110 to the first, third and seventh slots. On the Ena-style tester, the third slot should still select TP22, TP14 and TP31 with 1, 2 and 3.